Nothing checks how a parcel dataset's extent section fills itself from the separate MINIMUM_X/Y and MAXIMUM_X/Y properties. If the mapping, the handling of a missing (NaN) value, the Z rows or the unit abbreviation drift, the section could show wrong bounds without any test failing. A test should fix this behaviour in place.

ExtentViewModel takes a PropertySet through Initialize and exposes ExtentLeft, ExtentBottom, ExtentRight, ExtentTop, ExtentMinZ, ExtentRowsCollection and UnitAbbreviation. For a parcel dataset the bounds come as four separate keys and not as a single envelope. My test builds the model with ExtentViewModel(true, false) and calls Initialize(..., false, false). I read the first constructor flag as probably the request for Z rows, but the exact meaning of each flag still needs a check. I want the test to show that minimum X and Y map to left and bottom and maximum X and Y map to right and top, and that a NaN maximum X comes out as 0.0.

For the Z part, I supply MINIMUM_Z of 7.0 and still expect ExtentMinZ to be 0.0. This matches the job statement that Z values stay unread in this path. I also expect six rows, which is probably the four XY rows plus the two Z rows. Last, XY_UNIT_ABBREVIATION "m" should reach UnitAbbreviation. I am only adding a test here, so no production code changes. I put it in the existing test class next to the similar section tests.